When I add a package in the package manager and then remove it before saving, the package is still queued for installation and also queued for removal. Saving then tries to both install and uninstall something that was never installed. The same happens when similar packages are replaced. Separately, when the view model is finalized, it empties the caller's ProjectPackages and InstalledPackages lists even though the caller may still be using them. A package that was only pending addition should simply be dropped, and finalization should leave the caller's lists alone.

Right now the single-package removal always adds the package to PackagesToBeRemoved. The existing comment says this happens even when the package was only pending addition, and that it stays in PackagesToBeAdded. The loop over similarPackages has the same unconditional add. I want a pending-only package taken out of PackagesToBeAdded, and only packages that really are installed queued for removal. List.Remove already returns whether the item was there, so a single null-guarded call handles both the check and the removal. If PackagesToBeAdded is null or the package isn't in it, it goes to PackagesToBeRemoved as before. PackagesToBeRemoved is already created before the single-removal add, and the loop already uses it. Remove matches on the IPackage's equality, probably reference equality, which should be correct as long as the same instance flows through. That still needs a look.

Dispose(bool) currently clears the lists no matter which way it is called. Dispose(true) doesn't suppress finalization, so the finalizer later runs Dispose(false) and empties lists the caller owns. The smallest fix is to return early when isDisposing is false. Adding GC.SuppressFinalize would help too, but it wouldn't stop a finalizer that runs without Dispose ever being called. Tests should cover these cases: add then remove leaves both queues empty, removing an installed package queues it for removal, the similar-package replacement behaves the same way, and Dispose(false) leaves ProjectPackages and InstalledPackages intact.